At login the working date is always set to today's date, so whatever date the user fixed in FrmTasbitDate gets ignored. Entries should default to the fixed working date when one is saved, and fall back to today only when none is.

After login, the code reads the user from SecUserMaster and the latest fiscal year from SecYearTotal. It then always sets VarPublic.StrDateTasbit from DatePersianToday.DateSabtData(). FrmTasbitDate stores a fixed working date in Res_TasbitDate, but nothing at startup reads that table back, so every session starts on today. My plan is to query Res_TasbitDate inside the same try block, on VarPublic.conPublic, with a Top 1 ExecuteScalar for DateTasbit. If that fails, it goes through the existing SqlException path, which shows the message and returns.

The result needs care. When the table is empty, ExecuteScalar returns null, and a NULL column comes back as DBNull. I trim the string, and when it is empty I fall back to today's date. I declare the holder before the try so it is still in scope when StrDateTasbit is assigned. A test should cover three cases: a stored date becomes StrDateTasbit, an empty table gives today, and a NULL or blank value gives today. Whether Res_TasbitDate can ever hold more than one row still needs a look, because Top 1 without an order would not pick a reliable row.